The ryo shop list controller checks its server request results against `RDHBase.eResult.Success` and pulls in the FoxSDK namespace. Other controllers now compare results against `GameServer.eResult.SUCCESS`. The shop should use the same result type, and it should drop its dependency on FoxSDK. Then the shop flow builds against the current server layer and keeps behaving the same on success and failure.

Right now the shop controller compares `GetResult()` against `RDHBase.eResult.Success` in three places. Two are in completion handlers that go back to `eBack`, or clear `m_TouchBlocker` and return to `eMain`, when the result is not a success. The third is `CallbackShopPrepareParchace`, which also checks `IsErrorHappened()`. `SearchTableManager` now compares against `GameServer.eResult.SUCCESS`, and I'll follow that convention here so every caller reads one result enum. The branching itself stays as it is; only the enum member changes. The file also has a `using FoxSDK;` that I'll drop. The store side seems to go through the project's own `IABAccess` wrapper now, so the namespace is probably unused.

Before removing the using, I need to confirm that nothing else in this file still resolves through FoxSDK. Otherwise the build breaks. I also need to confirm that `RDHBase.GetResult()` really returns `GameServer.eResult` now. That should be the case, since other callers assign it to that type. A test or manual check should show that a successful purchase still proceeds, and that a non-success result still unblocks touch and returns to the main state or backs out.